The `sharePointMetaDataType` field on SharePointMetaData is an enum, but its field definition labels it with a generic indexed-value primitive type. Several other message classes label their enum fields in their own inconsistent ways. Code that walks field definitions to serialize or inspect messages cannot tell enum fields apart by type alone. We want every enum-valued field described the same way, so generic handling treats them uniformly.

Today SharePointMetaData describes `sharePointMetaDataType` (field id 5328570) as `PrimitiveType_IndexedValue`, with `true` as the last Fdef flag. It does this in two places: the per-id lookup and the list built by the all-fields method. Other message classes mark their enum-like fields differently. One uses `Int32`, another `Int32Type`, another `ENUM_VALUE`, another `primitive_enum`, and one uses `Element`. The trailing `true` flag seems to be the only shared signal. Anything that dispatches on the primitive type therefore has to know every spelling. One nearby comment notes that an unboxing cast to the enum type fails on a boxed int, which probably shows how little the Int32 label says about the real value. I'm switching this field to the shared `Enum` primitive type rather than adding yet another alias. The other classes are moving to the same value.

Both definitions in this file must change together. If they disagree, lookup by id and iteration over all fields would report different types. The name, id 5328570 and the two boolean flags stay as they are. The `PrimitiveType` enum needs an `Enum` member, and any consumer that switches on the old names probably needs a look. A test should check two things: that looking up 5328570 returns `Enum`, and that the all-fields list reports the same definition for `sharePointMetaDataType`.